The game tests can only tap keys or force the game state directly. Play tests need to start a real game the way a player does, going through the title menu to choose mode, difficulty and airport. They also need to hold a key for several frames. Separately, the test game should release its graphics when it exits.

The fixture runs the game on its own thread with a Driver component. Its Press helper adds a key to Pad.Held, waits three frames, removes it and waits three more. That is fine for menu taps but cannot hold a key for a chosen time. I am adding a Hold that takes a frame count. To start a game I will set Game1.State to Title and call menu.Init on the game thread, so the menu selection always starts from a known point. Then I press Down once per mode index and press A. Normal difficulty is highlighted first, so only Easy (0) needs an Up. Any other value just confirms with A, which means the difficulty argument only really tells Easy from not-Easy. After that I press Down for the airport index, press A and return Game.player. I chose driving the real menu over building a Player directly because the play tests should cover the same setup path a user goes through.

After Game.Run returns I dispose CyviLixG.graphics before signalling exited. That way the graphics object is released before anything waiting on the exit goes on. A play test should start Arcade with difficulty 1 and the first airport. It should then check that the state is Playing and that planes are already loaded at the gates.